Slice deletion and negative slice ends on the wrapped generic list give wrong results. With step -1, the items removed are the ones counting forward from start instead of the range ending at start. With a positive step above 1, the wrong items are removed after the first. A negative end lands one position too far, so -1 means Count instead of Count - 1. These should behave like standard extended slicing, so callers get what they expect.

In the deletion helper, the step -1 branch calls list.RemoveRange(start, length). That removes the block that starts at start and runs forward. A backward slice, though, covers start, start-1, and so on down through length items, so the block really begins at start - length + 1. In the general loop, p advances by step after every RemoveAt. But each removal shifts later items left by one, so for a positive step the next target sits step - 1 further on. With start 0, step 2 and length 2 on [a,b,c,d], the current code removes a and then d instead of c. The existing comment even claims a and c. For a negative step we walk downward, and removing an item never moves the lower indices, so p still moves by step. That is why the fix changes only the positive case. I also want the comment to say this.

The end normalization adds list.Count + 1 to a negative end, which makes -1 map to Count. Adding just Count gives Count - 1, matching the usual slice semantics. Later clamping against list.Count stays as it is. Tests should check step 2 deletion removing a and c, a step -1 deletion from the last index, a step -3 deletion, and a slice with end -1 excluding the final element.